Several helpers in the file-system utilities class carry local names that say the wrong thing, which makes the code harder to review. Some examples: the extension sanitizer stores its result in a variable named for a file name without extension. The cleanup routine calls the newest of the write, creation and access times a "modification date". The filter and notification loops use names like fileInfo and completedFile for identifiers and tasks that may not be finished. Many methods also store a value in a temporary only to return it. I want the names to match their meaning and the code tightened, with behavior left exactly as it is.

The class works, but reading it means fighting its names. SanitizeFileExtension trims dots, sanitizes the rest and lowercases it. It keeps that intermediate result in sanitizedFileNameWithoutExtension, which points the reader at the wrong concept. In the cleanup routine, each file is projected to a tuple of path, length and lastModificationDate. That value is deliberately the newest of LastWriteTime, CreationTime and LastAccessTime, and the comment there says so. So the name contradicts the comment, and someone could "fix" the logic to use only the write time. I'll call it lastActivityTime. That touches the local, the tuple element name in the return, and the OrderBy key. The Where filter reads only length and stays as it is.

ApplyFilter takes and yields FileSearchFileIdentifier values, but its parameter and loop variable are called fileInfos and fileInfo. That suggests FileInfo objects and hides the fact that only FilePath is read. I'll rename them to fileIds and fileId. The method is private. I still need to check that no caller passes the argument by name, because a named argument would break on the rename. In ResolveDiscoveredFiles, the loop over notificationTasks.Values calls each element completedFile before it even checks IsCompleted. I'll call it notificationTask. The await and the Remove keep working on the same element.

The second part is removing temporaries that exist only to be returned. This covers the sanitize wrappers (strict and permissive, name-only and full name), InternalSanitizeFileName, InternalSanitizeFileNamePart, MatchesExtensionFilters, the GetFilesAsync wrapper, and the branch that re-enters GetFilesAsync through Task.Run with ConfigureAwait(false). Returning the expression directly is the clearer choice here. In that Task.Run branch, ConfigureAwait(false) must stay on the awaited task exactly as now, because the comment there says the blocking GetFiles wrapper relies on it. The stray whitespace line in MatchesExtensionFilters goes too.

In GetFilesAsync, the discovered-file check calls TryGetValue into an out variable, file, and I only want it for its boolean result. ContainsKey states that intent directly. For a Dictionary both give the same answer for the same key under the same comparer. Before switching, I have to confirm that nothing later in that block reads file. If something did, the compiler would catch it, but I'd rather know up front. The retry behavior does not change. ResolveDiscoveredFiles still removes entries whose callback asked to retry, so they count as new on the next pass.

I considered going further, for example renaming the tuple into a small named type or collapsing the sanitize wrappers into one. I'm holding back on both, because the goal is clarity with zero behavior change and the public signatures must stay fixed. The same spirit applies to nearby files: the watcher's _monitoredFolderToMonitor, the misspelled evnetHandlerContexts, and the counter-suffix regex name. None of those are needed for this file to compile, though.

Since nothing should behave differently, tests should pin the current outputs, not new ones. Strict sanitizing should turn "my file.v2%" into "my file_v2_". SanitizeFileExtension should turn ".TXT" into "txt" and ".tar.gz" into "tar_gz". A full-name sanitize should keep the extension's case and contain exactly one dot. Extension matching should treat an empty filter array as matching nothing. Cleanup should order candidates by the newest of the three timestamps, so a recently read old file survives while an untouched one is deleted first. Finally, a notification callback that asks to retry should be invoked again on the next pass.